The sample web app has no working data store. It needs to run against a Northwind database taken from its "Northwind" connection string. That database should be created and seeded automatically on first start, so the app runs out of the box with no manual setup. The conventional MVC routing setup also has to keep working.

Right now ConfigureServices only calls AddMvc and sets up antiforgery, so the data layer never learns where its database is. The new Entity Framework context keeps its connection string in a static property, defaulting to a local Sqlite file, and the business objects create a fresh context for each query. So the simplest hookup is to set that static from the "Northwind" entry in Configuration at startup. That avoids registering the context with DI, which the static base classes can't consume anyway. Right after that, I open one context and call EnsureCreated, so the schema and the HasData seed rows exist before any request arrives.

AddMvc now needs EnableEndpointRouting turned off, probably so the existing UseMvc-style routing in Configure keeps working. A test should confirm that a clean start creates the database with the seeded categories, suppliers and products.